The town-screen test scripts no longer reach the feature buttons. The town UI now keeps its function buttons under a right-bottom widget instead of the old moving grid. Because of this, the "click" paths in the activity, shop, task, hero and hub tests point at nodes that don't exist, and those scenarios stop before doing anything. The scripts need to follow the current hierarchy so the flows run end to end again.

Every scenario here opens a feature from town by clicking a path like gameUI/townUI/moveGo/grid/fun_67, fun_52 or fun_16. Those buttons now sit under gameUI/townUI/rightbuttomwidget/GameObject/btns, keyed by the same fun_N names. So a stale path fails at the first step, and nothing the test asserts afterward is ever reached. The fix is to rewrite each prefix and keep the fun_N suffix, because the ids appear unchanged. I'm not adding a lookup by name or a shared constant. The scripts are plain path strings, and each one should show the exact node it clicks. The odd "rightbuttomwidget" spelling has to match the real node name, so I copy it as is.

Other panels moved as well. The hero list is now heroList/Table rather than scrollView/table. The deploy panel uses tableView/heroTable and enterBattleBtn. The bag table is "Table" with a capital T. These changes touch the hero, awaken, star-up and hub tests, and some asserted strings embed a path too, such as the heroItem4 click label, so those expectations need updating. The activity paths that follow the town button, like wonderfulActivePanel, firstRecharge and task, probably still hold, but they need a look. Each test should again get past the town button and reach its asserted screen text.